The model has no object for a work plane. Users need a bounded plane through the origin on which images and sketches can be placed. It should belong to a component definition like other work geometry. It must also survive a save and reload of the document with its bounds intact, so that anything placed on it keeps its location.

The file ends with a namespace of model objects built on WorkGeometry, which stores a point and knows how to save and load itself. A plane needs more than a point: it needs the full bounded plane. My plan is to derive a new class from WorkGeometry rather than write a standalone one, so it keeps ownership by a ComponentDefinition and the existing persistence. I pass location.pointOnPlane to the base constructor so the inherited point stays meaningful. I also keep a parameterless-style constructor that takes an IRegisteredTypeActivationContext, so the loader can activate the type.

For persistence, I wrap the base Save and Load in PushBase("WorkGeometry") and PopBase(), then write the BoundedPlane with SaveEntity3d under "Location". On load I read it back with LoadEntity3d and cast it with as. That means a stored entity that is not a BoundedPlane leaves Location null instead of throwing, so callers should probably expect a null. Type registration for the new class still needs a look. A test should check that the plane and the base point survive a save and reload.